The sheet-grid (分幅) overlay in the demo has two annoyances. Zooming the map always removes the grid, even when the chosen scale is still offered in the scale drop-down for the new zoom level. The user has to pick it again after every zoom step. Also, each sheet number sits against the sheet's west edge instead of in the middle of the sheet. I want the chosen scale to survive a zoom whenever the new level still lists it, with the grid redrawn. The grid should go away only when that scale is no longer listed. Sheet numbers should be centred in their sheets.

Today the draw command's Executed handler takes the combo's SelectedItem, looks up its index in SheetLines.ScaleNames, and passes it straight to DrawSheetLines. OnPositionChanged redraws with the remembered _sheetLinesScale, so panning works. OnMapZoomChanged, however, always calls DrawSheetLines(-1). The old comment says why: the scale drop-down is refilled on zoom, so the selection had to be made again. The user loses the grid on every zoom, even when the scale they picked is still among the refilled items.

To fix this, the zoom handler needs to reach the combo. The only place I get the ComboBoxItem is as the sender of SheetlinesDrawCmd.Executed, so I will keep a reference to it there. On zoom, if _sheetLinesScale is non-negative and the refilled Items still contain that scale's name, I set SelectedItem back to it. Otherwise I clear the grid with DrawSheetLines(-1). I prefer re-selecting over calling DrawSheetLines directly because the combo then shows the scale that is actually drawn. The selection change should go through the same Executed path and redraw, but I need to confirm that assigning SelectedItem really raises it. The scale check comes first in the condition, so the stored combo is only touched after a scale has been drawn. A scale is probably only set through that handler, so the reference should exist by then, but that is worth a look.

Because the combo is refilled, SelectedItem can be null or not among the names, and Array.IndexOf then returns -1. The old handler would pass -1 and silently wipe the grid whenever the combo fired during a refill. I will guard the handler so that it only draws when the index is 0 or greater. Clearing stays with the zoom handler and with unchecking the overlay.

For the labels, each marker is currently placed at west + j * dLng, the sheet's west edge, at mid-latitude. The title, measured for the sheet's centre, is probably drawn starting from that point. I already measure the label width in pixels and compare it with the on-screen width of one sheet, taken from two projected points along the south edge, plus 6 pixels of padding. I will keep those values in locals. Then I can offset the marker west from the sheet's centre longitude by half the label width plus 3 pixels, converted to degrees as dLng divided by the pixel width. The 3 pixels is half of the existing 6-pixel padding. The label should then straddle the centre. This conversion assumes pixels scale linearly with longitude across the sheet, which holds for a normal map projection. The early return when the label does not fit stays, so width is positive wherever I divide by it.

The test should pin down the behaviour across zoom levels. After zooming to 12 the combo lists all of ScaleNames, still has "1:5万" selected, and the grid has routes. After zooming to 5 it lists only the first three names and the grid is empty, because the chosen scale is gone. Selecting "1:100万" then draws the grid again, and unchecking still removes it. The test name should say "each zoom".

Label centring is harder to assert without rendering. I will check it by eye in the demo rather than encode pixel offsets in a test.